The POS order-type code sent to Astems is wrong. Togo orders go out as "3" and store orders as "2", but the documented mapping is 3 for store and 2 for takeaway. The codes need to follow the documented meaning so the receiving side classifies orders correctly.

The mapping method checks `ORDER_TYPE_SUB` first. When it equals "T" the method returns "3", no matter what `ORDER_TYPE` holds. After that it checks `ORDER_TYPE` for "D" and then for "S", and the "S" case returns "2". The existing comment already notes that the file comment lists 3 as store and 2 as takeaway, and that this mapping does not follow it. So the togo and store values are simply swapped. The fix is to return "2" for a togo sub type and "3" for `ORDER_TYPE` "S". The "D" branch and the check order stay as they are, because a togo sub type should still win over the main type. I'll also shorten the comment so it no longer describes the mismatch.

Tests should cover four cases. A "T" sub type gives "2" even when `ORDER_TYPE` is "S". A store order with no togo sub type gives "3". The "D" result does not change. Anything outside these branches still falls through as before. Any downstream code or stored data that relied on the old values probably needs a look.